The element enum has been consolidated. The old `EElements` name (and `DRConstant.EElement.Non`) is going away in favour of a single `EElement` type in `DRData`. The tutorial initial-unit network controller still refers to `EElements.Fire`, so it will stop compiling. Update it to use the unified element type so the project builds again.

In two places, this controller parses each CSV row's first column as a long id. It skips the row unless id / 1000 matches either `InitialUnitType` cast to int or `EElements.Fire` cast to int. The filtering logic is fine. The only problem is that `EElements` is being replaced by the single `EElement` enum that the new `DRCustomCharacterInfo` uses through `using DRData`. The other network controllers are being moved to that type too. So I only swap the type name at both sites and leave the comparisons exactly as they are.

The risk is the numeric value. If `EElement.Fire` does not have the same underlying integer that `EElements.Fire` had, the id / 1000 test would quietly let through or drop different units. I need to confirm the enum's values before switching. I could add a local alias, but that would keep the duplicate naming alive, so I won't. A test should feed rows with Fire-element ids and other-element ids and check that the same set of units is loaded as before.